The test files each carry their own small helper classes that re-implement LINQ-style casting over non-generic collections. One of them even declares a generic parameter it never uses. This duplication is confusing, and it shadows the standard library. The tests should rely on the framework's own casting instead, so they read like ordinary C# and are easier to maintain.

Right now this test file has an internal static Extensions class with a non-generic Cast method on ICollection. It yields each item as object. The language assertions call it on the Keys of GetSettingLanguages() so they can run Assert.Contains for "English" and "Deutsch". That helper duplicates Enumerable.Cast<T> from System.Linq. The sibling database test has a matching RowExtensions.Cast<T> on DataRowCollection, and its T is unused. I plan to drop both helpers and import System.Linq instead.

The one subtlety is the call sites. With the local helper gone, a bare Cast() no longer resolves, so each one must become Cast<object>(). That keeps the element type as object, as before. Assert.Contains then still compares against the same keys, so the assertions should behave the same. The DataRowCollection callers in the other file probably already pass a type argument, since that helper was generic, so they should bind to the LINQ method once System.Linq is imported. That is worth a quick build check. No new test is needed: the existing assertions on language keys pin the behaviour.